The key-data test checks write access and the list of codes together as one tuple. A tuple holding an array probably compares that array by reference, so the test can fail even when the codes match. The test should check each value on its own.

In KeyDataBaseModelsAndStoreAppData the test builds the tuple (false, new[] { "DEMO" }) and compares it with (key.WriteAccess, key.Codes) in one Assert.Equal. The value tuple's equality probably uses default equality for each element, and for an array that means reference equality. If so, a freshly built array never equals key.Codes, whatever the contents. xUnit compares a plain array argument element by element, so splitting the check gets content comparison. It also makes a failure name the part that is wrong, either the flag or the codes. A comparer passed into the tuple assertion would also work, but it adds noise for no gain.

I use Assert.False for WriteAccess and Assert.Equal(new[] { "DEMO" }, key.Codes) for the codes. The order of the codes still matters, which the test should keep. The Lenson test repeats the same tuple pattern with true and "DEMO", "OPTIC", so it gets the matching split with Assert.True. The rest of both tests, covering base models and, in the Quamemex test, store app data, stays as it is.